Two tests in MainJobsTests, one for removing all boxes and one for removing unused passwords, each carry their own copy of the same block. It starts a short timer that answers the confirmation dialog with Yes, as a user would, and then calls the menu handler. The copies are identical except for the handler name. More menu-driven tests that ask the user a question are likely to follow, and each would add another copy. I want this dialog-answering step written once and shared, so the tests stay short and any fix to it is made in one place.

Today the remove-all test and the password-remove test each build a Timer with an Interval of 200 and Enabled set to True. On every Tick the timer walks Application.OpenForms, skips m_Main, and sets DialogResult to Yes on every other open form. Inside the Using block, each test calls CallMain with the handler name, m_Main and EventArgs.Empty. The modal question blocks the call while its message loop runs, so the timer can close it. The only difference between the two blocks is the handler name, which is "mnuRemoveAll_Click" in one and "mnuPasswdRemove_Click" in the other.

I will move this into a private helper on the test class that takes just the handler name and calls CallMain in the same way. The sender stays m_Main and the arguments stay EventArgs.Empty, because both call sites already pass exactly that. I could make the helper more general and let callers pass the answer or the sender. But every current use answers Yes with the same arguments, so a parameter only for the name keeps the call sites to one line without guessing at future needs. A doc comment on the helper can take the place of the inline comments that now explain the Yes answer.

Behaviour must not change. The timer is still disposed when the Using block ends. It still answers every non-main form, not only the first one. If a handler shows more than one question, each one still gets Yes on a later tick. The lambda still captures nothing beyond m_Main, which is a field, so lifting it into a method does not change what it closes over.

No new test is needed. The two existing tests pin down the behaviour. After the call, remove-all should leave BoxMacs and TreeMacs empty, and password-remove should leave only "factory-pw". If both still pass through the helper, the extraction kept its meaning.